The query methods that take a field, an operator string and a value (with or without a sort field) put the operator string into the SQL text exactly as the caller passes it. Any text at all ends up in the statement. Only genuine comparison operators should be accepted: =, <>, !=, <, >, <=, >=, LIKE and NOT LIKE, in any letter case and with surrounding spaces allowed. Anything else should be rejected with a clear argument error before a query is built, so the SQL these methods produce stays predictable.

Right now both overloads build their SQL by concatenating the table name, `fieldName.ToString()`, the raw `operatorType` and the `@value` placeholder. The ordered variant also appends `ORDER BY` and `sortField.ToString()`. Only the value is a parameter. The field and sort names probably come from enums, so they are limited, but the operator is a free string with no check. Whatever a caller hands in goes straight into the statement.

An operator cannot be a command parameter, so it has to stay in the text. Changing `operatorType` to an enum would break the method signatures for every caller. I'd rather keep the string parameter and check it against a fixed set through one private static helper that both overloads call at the point where they build the SQL. The helper trims the input and upper-cases it with `ToUpperInvariant`, so "like" and " >= " are accepted and the normalized form goes into the SQL. It treats null as empty, which is then rejected. Anything else throws an `ArgumentException` that names `operatorType`. "NOT LIKE" with two inner spaces, "==", or operators such as IN or IS are rejected. I still need to look at the existing callers to make sure none of them relies on something outside the set.

The helper runs while the SQL string is built. That happens inside the using block, after the connection is obtained but before any command is created or executed. Tests should check that each supported operator produces the expected SQL text, for example "WHERE Shift >= @value". They should also check that lowercase and padded input is normalized, and that null, empty and unsupported strings throw `ArgumentException` in both overloads.